The parameter accessors in this class (GetBool, GetString, GetIntArray, GetInt and their siblings) each store the result of a dictionary lookup in a throwaway local, `result`, and then branch on it on the next line. Nothing else uses the local, and the same pattern shows up across other gameplay files. It adds noise and makes simple lookups harder to scan. I want these accessors reduced to their plain intent, where the lookup's own success decides the branch. Every method must return exactly what it returns today, for both present and missing keys.

Each accessor in this class calls `param.TryGetValue(key, out var dynamicVal)` and assigns the boolean to a local. In most methods it is `var result`; in GetInt it is `bool result`. The method then tests that local right away. When the lookup fails, GetBool returns false, the list and string getters return null, and GetInt skips to its default path. TryGetString is a little different: it requires both a successful lookup and `dynamicVal.type == DynamicValueType.String` before it returns `dynamicVal.GetString()`. Nothing reads `result` after its one test, so the local is pure ceremony.

The cleanup is to inline the call into the condition. For the early-return getters that means `if (!param.TryGetValue(key, out var dynamicVal))`. For TryGetString the call becomes the left operand of the `&&`. I'm not reaching for a larger refactor, such as one generic helper that takes a converter. These getters differ in return type and in their fallback value, and a helper would change the shape of the class far beyond what the task asks. The goal here is readability with no change in behaviour.

The one subtlety is scoping and definite assignment of `dynamicVal`. An `out var` declared inside an `if` condition is scoped to the enclosing block in C#, not to the `if` statement. So the existing uses of `dynamicVal` after the early-return block still compile. In TryGetString, `&&` short-circuits. The type check runs only when the lookup succeeds, which matches the old `result && ...` ordering, so there is no new access to a default value. GetInt keeps its `defaultValue = 0` signature, and its fallback after the `if` needs no change.

The same mechanical pattern appears in other files and gets the same treatment. That includes GetConfigAttrName against `BattleDefine.ConfigAttrName`, the EntityInfoManager lookup, and the fly-spine and skill-atk-speed dictionaries. There are also a few `bool flag`/`bool ret` cases. One of them combines the lookup with `|| !state`, and inlining keeps that left-to-right evaluation. The trivial `GetTposeOffsetY` can return 0 directly. Nothing else needs to change: no public signatures move, and callers are unaffected.

Tests should pin the contract on both sides of the lookup. For a missing key, GetBool returns false, GetString and the list getters return null, TryGetString returns null, and GetInt returns the supplied default. For a present key, each getter returns the converted value. TryGetString also needs one case where the key exists but the value is not a string; it should still return null.